Storing a library's display version on a PLC, and then announcing the changed program information the way the end of a transaction would, is written out by hand twice. The Part015 command-line path does it inside a loop over name=version arguments. The Part015 test does it again in a local lambda that pins "Timer" to "V2.0". The two copies can drift, and the test may stop matching what the tool really does. The wanted outcome is one shared way to do this that both the tool and its tests use, keyed by library name and display version, with behaviour unchanged.

Right now the command in Start handles each "name=version" argument in three steps. It loads LibraryVersionService from the WorkingContext, which happens once before the loop. For each pair it calls StoreLibDisplayVersionForLibGuid with the GUID that LibraryGuidMapper.GetGuid gives for the name. Then it sends an AttributeModified "Do" notification through Notifications(plc) on the program information object, for "LibraryTaskCardSettingsCurrent". The Part015 test has its own copy of that same store-then-notify sequence in a changeTimerToV2 lambda, which it calls for another PLC and then for the real one. The notification is there because the store only reports the program-information change at the end of a transaction, and neither place runs inside one. That detail belongs in one place with its explanation, not copied around.

I'll pull this into a public static method in the same class. It will take the context, the PLC, the library name and the display version, so the test can call it straight away as Start.Part015.StoreLibraryVersion. The test already calls Start.Part015.Notifications, so the class is reachable from there. I'll look the service up inside the method, not pass it in. That makes the loop do a context.Load once per argument where it used to do it once. That should be harmless, because Load probably returns a cached service, but I'd like to confirm it. Passing the service in would save the lookup, but then every caller would need to know the service's type name, and that knowledge is exactly what I want to hide.

The loop body becomes a single call, so its braces go away. The argument filtering stays as it is: Skip(1), and only args that contain "=". Splitting on '=' with no count limit is unchanged too. A version string that itself holds '=' still loses everything from the second '=' on, same as before, and I'll leave that as it is. The "true" flag passed to the store stays the same.

In the test, the changeTimerToV2 lambda and its local versions variable go away, and both calls use the shared method with "Timer" and "V2.0". The test should still check that storing on the other PLC produces no change events. It should also check that storing on the watched PLC produces the expected LIBRARY_VERSION_UPDATE entries, such as the TimerMode ADD. That way it exercises the real code path instead of a copy.